The stage select list buttons decide whether a stage is a guerrilla or a play-time-limited event by comparing the stage's `event_type` against a world-map menu enum. Elsewhere in the project, battle kinds are being consolidated onto the single battle-type enum in the dynamic status manager. Left as it is, this file keeps depending on a separate set of values that may not match what the server and the rest of the code use. Countdown display, guerrilla flags and the challenge-mode time-limit visibility should all be driven by that shared battle-type classification.

Right now this button script reads `event_type` from the stage and event dictionaries and casts `GoeDefinition.WorldMapMenuType.GUERRILA_STAGE` or `PLAYTIMELIMIT_STAGE` to int for comparison. That happens in four kinds of places. First, the challenge-list check hides `LimitBG`/`LimitTime` for everything except play-time-limited stages. Second, `SetTimeLimit` sets `isGuerrilla` and `isPlayTimeLimit` and branches on the stage's own `event_type` to reset `SecondTime`. Third is the guerrilla `time_limit` read. Fourth is the play-time-limit branch that checks `NowRemainingTime <= 0`. Other files are already moving from `SelectedBattleType`, `BATTLE_TYPE.STHAMINA` and `BattleType.Normal` onto `GoeDynamicStatusManager.BattleType` (`NormalBattle`, `EventStage`, `Week`, `Collabo`), so this file is one of the holdouts.

I'll compare against `(int)GoeDynamicStatusManager.BattleType.Guerrilla` and `(int)GoeDynamicStatusManager.BattleType.PlayTimeLimit` at every one of these spots. I'm keeping the int casts because `event_type` comes out of the data as an int. Converting the dictionary value to the enum would be a wider change and would not change behaviour. The one real risk is the numeric values. If `BattleType.Guerrilla` and `PlayTimeLimit` don't equal the integers the server sends in `event_type`, guerrilla countdowns and play-limit timers will silently stop showing. I need to check the enum's declared values against the old `WorldMapMenuType` values, or against whatever the server contract says, before trusting the swap. I also need to make sure none of the comparisons is left on the old enum in this file, because a mix would split the classification.

Whether `WorldMapMenuType` can be dropped afterwards depends on its other users, and I still need to look at those. For tests, I want three things pinned down. A stage whose `event_type` equals the `Guerrilla` value sets `isGuerrilla` and takes the `time_limit` path. A `PlayTimeLimit` stage sets `isPlayTimeLimit` and keeps its limit display in challenge mode. Any other event type in challenge mode has `LimitBG` and `LimitTime` disabled.